While in build, road-build, destruct or guide-room mode, the cell a touch lands on can silently shift while the touch is being handled, and a later cell lookup overwrites it. Drags then start or pan from the wrong cell. The cell a touch begins on should stay fixed for that gesture.

In the touch-down handling for STATE_BUILD, STATE_BUILD_ROAD, STATE_DESTRUCT and STATE_GUIDE_ROOM, the code keeps the array returned by GetCellLocation(cursorX, cursorY) and compares it with GetBuildRoadLastLocation() or GetCurCellLocation(), also calling CheckTouchCell. Probably GetCellLocation hands back a shared buffer instead of a fresh array. If so, the next call anywhere, perhaps inside CheckTouchCell or the helpers that return the last or current cell, rewrites the values touchLocation and guideLocation hold. The comparison, and anything stored from them, would then use the wrong coordinates. I still need to confirm that in GetCellLocation.

I could make GetCellLocation allocate a new array each call. But it likely runs per frame or per move event, so I would rather keep that path free of allocation and clone the result only at these two call sites where the value must outlive other calls. Other callers that keep the result need the same check. A test should call GetCellLocation twice with different points and assert that the first captured location does not change.